The plugin's code has misspelled local names and a misspelled parameter. The card and barcode lookup uses a variable called barcodeOrCarddData. CalculateAndApplyDiscount has a boolean parameter named enqueue_offlune, and its XML doc comment repeats the typo. The menu upload code uses unclear names, r_str and _res. These names are hard to search for and look like mistakes to anyone reading or calling the code. They should be spelled correctly and say what they hold. Behaviour must stay exactly the same.

Right now barcodeOrCarddData holds the first non-null value among three things: the barcode, the card Track2, or the typed string. It feeds request.search_value along with search_mode 1. CalculateAndApplyDiscount takes enqueue_offlune, and that flag only matters in the failure branch. When it is set and sum is null, the request is marked is_offline and the queued sale for the order is replaced. The doc comment describes that rule using the same misspelling. None of these names are wrong in what they do; they are only spelled badly. In the menu upload code, r_str actually holds the parsed reply with result_code and result_text, not a string. _res is the group node being built.

I'll rename them to barcodeOrCardData, enqueue_offline, response and node, and update the doc comment so it matches the parameter. Local variables can be renamed with no effect outside the method. The parameter is different: any caller that passes it by name as enqueue_offlune: will stop compiling. So I still need to search the project for named uses and fix them. Callers that pass it by position are unaffected. Adding a second overload or keeping the old name as an alias would only keep the typo around. I'd rather rename it outright and let the compiler find any named uses.

There are no edge cases, since no logic or condition changes. The offline path still requires both enqueue_offline and a null sum. A test only needs to confirm that the project builds. Existing tests of CalculateAndApplyDiscount's offline queuing and of menu upload error handling should pass unchanged.